In the handler that opens the related item from the hours grid, the code wraps `grvHoras` in redundant `(ColumnView)` casts before reading the focused row and its "idArticulo" value. This clutters the code. Remove the noise so it reads plainly, with no change in behavior.

In `simpleButton2_Click` I read `FocusedRowHandle` from `grvHoras` and then call `GetRowCellValue` for "idArticulo". Both calls go through an explicit `(ColumnView)` cast. If the value is null or `DBNull.Value`, the user sees the "No tiene un Ítem relacionado." message. The casts are probably redundant. `grvHoras` is likely a grid view that already derives from `ColumnView`, so both members are reachable directly. I should confirm its declared type before dropping the casts. The other files I'm touching get the same treatment, where casts like `(double)Porc` and `(int)IdTipoFactura` are dropped for the same reason.

Removing the casts must not change which member is called. If a derived view hid `FocusedRowHandle` or `GetRowCellValue` with `new`, calling it without the cast would bind differently, so I need to check that. The null/DBNull guard and the message stay as they are. A test should pin down two cases. A row without an "idArticulo" value still shows the message and opens no window. A row with a value still proceeds as before.